When a projectile hits, its impact effect plays its animation but never goes away, so finished impact objects pile up in the scene. Each impact instance should destroy itself once its animation ends, while the prefab it was spawned from stays intact.

Today a ProjectileImpact object carries an Animator driven by the "Animators/ProjectileImpact" controller, and probably nothing removes the instance when that animation finishes. The result is leftover objects after every hit. The natural fix is to have the end of the animation trigger destruction of the instance itself. That could be an animation event or a state-machine behaviour on the final state; which one fits depends on how the controller asset and the other animation tests in this suite are set up, and that still needs a look. Whatever triggers it must call Object.Destroy on the instantiated gameObject and must never touch the prefab asset.

The test builds the prefab through Engine.CreatePrefab, assigns the controller via Resources.Load, and instantiates it at Vector3.one. It then pins down three things. After Engine.Run(20) the instance still exists, so the effect is not removed too early. After another Engine.Run(20) it is null, so it is removed after the animation. The prefab is still non-null at the end. The controller's clip length has to land between those two checkpoints, and the engine harness must honour Destroy for that check to mean anything.